The last bet amount on the slot machine model is read in many places, and nearly every reader casts it to double first. The casts add noise and hide the field's real type. Callers should use the value directly, with tracking events still recording the same whole-number bet.

In SpinTracking, outside the simulator, the feature-win event gets its bet from SlotMachine.instance._model._lastBetAmount. The value is cast to double and then to ulong. The same double cast shows up in tournament checks, mini-game prize maths, win-animation multipliers, XP text and tournament points. The model field is probably already a double, or is becoming one, so the inner cast does nothing and only clutters the code. I'll drop it everywhere, and in this file keep only the ulong cast the event field needs. While touching the XP callers, I'll give the repeated 0.2 XP-per-bet ratio a single named home on the model, rather than repeating the literal.

The ulong conversion still truncates any fraction, exactly as before, so the uploaded bet and the logged "bet({1:N0})" stay the same. That holds only if the field really is a double; I still need to confirm its declared type. A negative or NaN bet would convert badly, but that was equally true before. A test should check that a fractional last bet is recorded as its truncated whole number.